The Sin integration still gates and tints its effects through the old vocabulary. Price damage and Wages ticks check an ability called Price. Penance's per-tier bonus reads the Legacy essence tier. The red familiar tint is keyed to Glutton. The core rules now use different names: Punish is the Sin ability that carries Price and Wages, Penance should scale with the Sin essence's own tier, and the red familiar is Colin. Price, Wages and Penance should follow the Punish ability and the Sin tier, and Colin should get the red colour, so these effects match what players unlock.

Price damage works like this today. The handler first checks for a positive amount, a live Price timer on the entry, the Price buff on the victim's body and a valid entry. It then asks SinRules.TryAbility for AbilityId.Price and scales the hit with PriceDamageCoefficient. The half-second pulse uses the same Price lookup to fetch the SinPower that drives the Wages tick. Penance in the same pulse adds 0.02 of source damage per tier step of Essence.Legacy on top of the 0.08 base. The familiar colour getter returns red for FamiliarKind.Glutton.

The core has moved on. The other touched files rename abilities across the board, for example DoomGrowth to InexorableDoom and VitalRuin to BladeOfDoom. The new tests treat Punish as the Sin ability that is held at Iron once the gift is awake. Price and Wages belong to Punish, and its power carries WagesTickCoefficient and the Price coefficients. So this file is probably either failing to build against the renamed enum or gating these effects on the wrong ability. Penance is a Sin mechanic, so its tier bonus should come from the Sin essence rather than Legacy. The red tint belongs to Colin.

I'm keeping the fix to the identifiers and leaving the surrounding logic alone. I won't add a separate Price ability or a compatibility alias, because the rules layer already returns everything Price and Wages need through the Punish power. I keep the nullable tier handling: a missing Sin tier maps to -1 and then to 0, so the bonus is zero. By the formula, tier 2 gives 0.08 + 0.02 × 3 = 0.14 per second per stack. Price damage keeps all its existing guards: the amount check, the timer, the buff check and Valid. Only the ability lookup changes.

The rest of the Sin and Doom integration and the contract runtime use the new names too, and they need to change together or nothing compiles. Any remaining reference to Price, Legacy-for-Penance or Glutton elsewhere still needs a look. Tests should pin down that TryAbility for Punish succeeds with only the gifts awake and reports Iron. They should also check that Castigate and Punition stay off in that state, and that PlanPunish returns the Wages, Penance and Price-refresh values per rank that the Theory cases expect.